The helper that handles big-endian registry DWORDs is named as if it "reverts" the buffer, when it really reverses the byte order in place. That misleads readers of the registry-reading code. Give it a name that says what it does, and fix similar misnamed methods elsewhere in the installer.

When the registry value type is 5 (REG_DWORD_BIG_ENDIAN), the reader calls RevertUnmanagedBuffer on the unmanaged value buffer and then reads it with Marshal.ReadInt32. The method's own summary says it reverses the bytes in place: it swaps index i with BufferSize - 1 - i for i below BufferSize / 2, and a middle byte in an odd-length buffer stays where it is. "Revert" suggests undoing an earlier change, which is wrong and could make someone hunt for a matching forward step. The method is private, so renaming it to ReverseUnmanagedBuffer only affects this class, probably only the one call site.

This is a pure rename, and the swap loop stays exactly as it is. The same cleanup covers Page06's InitializedInstallManagerEvents, which reads like a state flag rather than an action. It becomes InitializeInstallManagerEvents, and the caller that runs when moving to Page06 is updated with it. Because behaviour does not change, a build that compiles is the main check. A useful test still feeds a known 4-byte big-endian value through the reader and confirms the integer that comes back.